The status page property that gives how many display bodies to lay out is misspelled as "NumOfDiaplayBody". It should be spelled correctly so the status page matches the newer status page interface and builds cleanly, and this layout code must keep working once the name is fixed.

This layout code reads CurrentStatusPage.NumOfDiaplayBody in two places. One sizes maxRowCount and the rowColCount array when the body rows are built. The other sets totalRows for the loop that calls CreateLabels for each row. The status page class is being brought into line with the newer IStatusPage, and that interface probably expects NumOfDisplayBody. The property there is renamed to that name, along with stub members such as TypeOfDevice, NumOfRowsInDisplayBody and CreateDeviceSpecificBody. Once the property is renamed, both reads here stop compiling, so they have to be updated with it.

I'm only renaming the property. I'm not keeping the old misspelled name as an alias, because that would leave two names for the same count. The behaviour doesn't change: the same integer still sizes the array and bounds both loops. Anything else that still uses the old name still needs a search across the project. A test only needs to confirm that the number of rows created equals the number set on the page.